The gold-counter script casts cam1 to Behaviour every time it checks whether that camera is enabled. This adds noise and hides what the code means. The same clutter shows up across the project. These checks should read plainly, with no change to behaviour, so the scripts are easier to maintain.

GoldScript checks `((Behaviour)cam1).enabled` in two places. One is during setup, where it decides whether to hide the GoldM text. The other is in AddGold, where it picks whether GoldD or GoldM shows the new total. The cast does nothing useful. cam1 is probably declared as a Camera, which already exposes `enabled` through Behaviour, so reading `cam1.enabled` directly resolves to the same property. I'll drop the cast and keep the branches as they are. Any other rewrite of this logic is out of scope. The work is purely a readability pass that matches the cleanup going on in other scripts, such as removing the `UnityEngine.` qualifiers and `(GameObject)` casts.

The edge case is the declared type of cam1. If it turns out to be a plain Component or Object field, removing the cast won't compile, so I need to confirm the declaration first. For testing, I would pin down that the right text object updates in each camera state. When cam1 is enabled, the total goes to GoldD and GoldM stays hidden. When it is disabled, the total goes to GoldM.